The native handle wrappers store their pointers as numbered placeholder types such as OpaqueBlock41, OpaqueBlock106 and OpaqueBlock08. These say nothing about what each block holds. The block types should carry descriptive names that match the handle that owns them, so interop code becomes readable and harder to mix up.

In this class the owning pointer pPtr is typed as NativeInterop.OpaqueBlock41*. The constructor allocates it with Module1.NewBlock<NativeInterop.OpaqueBlock41>(p), where p is an IPlaneSelection*. The number 41 tells a reader nothing. The sibling handles, including NativePlaneSelectionObserverHandle with OpaqueBlock110 and NativeStateHandle with OpaqueBlock106, have the same problem. Since several handles wrap similar native pointers, a mistyped number would be easy to miss. I plan to rename each block after its owner, so this one becomes NativePlaneSelectionBlock. A wrapper or alias over the old names is an option, but it would leave two names for the same thing.

This is a pure rename. The layout, the NewBlock call and the pointer logic stay as they are. The block definitions in NativeInterop probably have to be renamed too, and every reference to the old numbers needs checking. A build that succeeds, plus the existing handle lifecycle tests passing unchanged, should confirm nothing else moved.